The encoder settings page can only start editing from the unit's current pipeline. Users want to pick one of their saved, user-defined configurations and have its pipeline loaded into the page as a pending edit. It should be applied with the other edits, compared against what the unit runs now, and leave the unit's name and its other settings untouched. Without this, reusing a stored setup means rebuilding it by hand.

Right now the context-loading method does everything inline. It deactivates the old Pipeline, deep-clones settings.Pipeline with DeepCloneInferred, then sets FriendlyName from the context. It also clones the connector identifiers, copies the Ethernet interfaces into recorderDestinationsViewModel and walks the recorders. The only part I want to vary is where the edited pipeline comes from. The comparison base (the unit's current settings in the context) and everything derived from the context should stay as they are. So I'll pull the rest of the method out into a private LoadPipeline(context, editedPipeline). The existing path sets FriendlyName and passes in a clone of the context's pipeline. A new public SelectConfiguration(ExportedConfiguration) passes a clone of configuration.SavedSettings.Pipeline instead. Because FriendlyName is set outside the helper, selecting a configuration keeps the name as it is.

SelectConfiguration has to do nothing when CurrentContext or its Settings is null, and when the configuration, its SavedSettings or its pipeline is null. Cloning matters so the editor never mutates the stored configuration. Ethernet interfaces and connector identifiers still come from the unit, which I think is right.

The new configuration-list view model will call this from Select. The file also needs aliases for Result and ResultValue from Extio3.Types, probably to avoid a name clash, as in the sibling view models.

A test should pin down that:
- selecting a configuration replaces the edited pipeline but not FriendlyName,
- the stored pipeline stays unchanged after edits,
- null inputs are a no-op.